A lone wooden fence sometimes draws with the wrong pieces, as though it had a neighbour it doesn't have. This happens when its tile coordinates run together into the same digits as another fence's, for example one at (1, 23) and one at (12, 3). Each fence must pick its shape only from its real neighbours, and saving and loading fences must still give the right building type.

Right now FenceObject names its parent from initalName followed directly by the cell's x and then its y. SetFence finds neighbours with GameObject.Find on that same joined string. So a fence at (1, 23) and one at (12, 3) both get the name WoodFence123. When either one looks for its neighbours, Find can return the other fence, and a fence with no neighbours ends up drawn as Right, Left, Straight and so on instead of Single. The same name is also written into mapController.buildingNames. I'll put an "_" between x and y, both where OnEnable names the parent and where SetFence builds the name it looks up. The two places have to match exactly. A separator is the smallest fix that keeps the lookup by name. Replacing the name lookup with a grid lookup would mean reworking SetFence.

BuildingSave works out the type by removing digits from the parent name. With the new form it would save "WoodFence_", so its regex must also remove "_". That is harmless for names such as "Shed12". Other code that reads buildingNames or parses these names probably still needs a look.

The build test should spawn the two lone fences at (1, 23) and (12, 3) and check that every FenceObject shows only its "Single" piece out of Right, Left, Bottom, Top, Single and Straight. It should also check that tile (12, 3) reads back as WoodFence after the reload.